When the auto-mixer view loads, the digital mixer column's checkbox states are never refreshed from the data. The digital property handler runs twice, and the digital mixer values handler never runs. Also, the output gain trackbar shows no decimals, while the slope trackbar shows 2. The view should show correct digital mixer states when that column exists, and a consistent gain display.

During initialization the view calls a series of PropertyChanged handlers with null arguments to sync the UI with the current data. AutoMixerView_DigitalPropertyChanged is called twice in that block, and the second call is almost certainly a slip for DAutoMixerViewMixerValue_PropertyChanged. The analog counterpart, AAutoMixerViewMixerValue_PropertyChanged, is already called right before. So I replace the duplicate call with the digital mixer handler. Only topologies with a digital mixer column fill in D_MixerValues, though. On other topologies that handler would probably dereference null entries. So I guard the call and run it only when every entry in D_MixerValues is non-null, and I add a comment saying why. That check is cheap and reads the same way as the data. It is better than catching exceptions or branching on a topology type. I still need to confirm that D_MixerValues itself is never null, because the check assumes it.

Separately, levelTrackBar_GainOut is initialized with 0 as its last argument. The slope trackbar gets 2, and I read that argument as the number of decimal places shown. I change GainOut to 2 so its gain displays with two decimals. A test should cover both topologies: one with a digital column, where the digital checkboxes reflect the data after load, and one without, where load completes without error.